In the supplier admin window, choosing 修改 on a selected supplier should open the edit panel filled with that supplier's current details, such as the phone number. Changing a field and confirming should save the change to that supplier's record and show one "更新成功" message. Users rely on this to keep supplier contacts correct.

The edit path in GongYingAdmin runs in three steps. toolStripButton1_Click acts on the current row of gridViewControl1 and is meant to make the GPproverProperty panel visible with txtTel and the other fields filled in. provEnter_Click then writes the values back to gying. I still need to trace whether this fails. Likely causes are the row-to-field mapping, the panel not being shown, the update not finding the right row, or the confirmation firing more or fewer times than once. I want to fix the behaviour in the handlers themselves rather than around them, so both the window and the stored data are correct.

To pin this down I'll add a test on a fresh database. It logs in as user 1 and inserts one supplier through DBHelper.ExecuteNonQuery, which needs the DBTools using. Then it selects the first grid row and calls the edit handler. It asserts that the panel is visible and that txtTel reads "111". Next it changes the phone to "222" and confirms. It expects exactly one dialog, and afterwards reading tel from gying returns "222". Running this on an STA thread and disposing the window keeps it apart from the other UI tests.